The S7 LOGO 8 automatic rule that adds a power supply no longer builds against the reworked article group model. The article property values now live in a type, not a namespace, and the analog I/O group is reached under a new name. This rule file, and its neighbours in the LOGO 8 rules, need to compile again and keep the same behaviour. The supply should still be added when analog I/O modules are plugged and no other disallowed module is present. Until this is fixed, the LOGO 8 rules cannot be built or tested.

The rule collects the modules plugged in the device's racks and keeps two lists. The first holds the analog I/O modules, which it finds with IsMemberOfArticleGroup and nameof(ArticleGroup.AnalogInputOutput). The second, despite its name allPluggedNon24VModules, holds every module outside the 230V, analog I/O, communication and CMR groups. The supply is only considered when the first list has entries and the second is empty. Both lists depend on the analog I/O group name, so both have to follow the model change.

The model now exposes ArticleProperties.Values as a type, so the plain namespace import no longer resolves. I am switching it to a static import so ArticleGroup is reachable unqualified, the same way the sibling LOGO 8 files do it. The analog I/O group is now ArticleGroup.AIO, and other rules already pass these members straight in as the group argument (for example IM, DO and CPU). So I pass ArticleGroup.AIO directly in both places, not through nameof. nameof would give the identifier "AIO", not the group name the product data uses. For Module230V, CommunicationModule and LogoCmr I keep nameof for now. Those members probably still exist under those names. Converting them belongs to a broader clean-up, not to getting this rule building again.

The imports of the S7_Logo, S7_Logo0BA8 and S7_LOGO8.Facts namespaces look unused here. They go, as they do in the neighbouring file. I still need to confirm that nothing in this file needed a type from them. The real risk is silent, not a compile error. If the value behind ArticleGroup.AIO does not match the analog I/O group name in the product data, IsMemberOfArticleGroup returns false for every module. The first list is then always empty and the supply is never added, yet the code builds fine. I need to check that constant's value against the group names in the data.

A test should plug an analog I/O module alone and expect the supply to be added. It should then add a module outside the four excluded groups and expect nothing. It should also check that communication, CMR and 230V modules alongside the analog I/O module do not block the supply. That pins down both the group mapping and the exclusion list.